The library and screen test harnesses each repeat the same domain start-up and quit logic. This is the logic the shared app-in-domain harness already has: set the data folder as current directory, set the AppKey, grab App.Instance. Starter set-up then lives in three places that can drift apart. It should live in one place, while the library tests keep running the App on their own STA thread.

LibraryApp is a standalone MarshalByRefObject with its own private App field. Its Start sets Environment.CurrentDirectory and Starter.Instance.AppKey, then spins up a GUI thread that takes App.Instance and calls Application.Run. ScreensApp copies the same preamble. AppInDomain already does this and also shows the App. I'll make AppInDomain an unsealed base with a protected app and virtual Start and Quit. LibraryApp derives from it and overrides both. ScreensApp derives and drops its own Start and Quit, so it uses the base ones as they are.

LibraryApp's override still creates the STA thread, but inside it calls base.Start(dataFolder) before Application.Run(app). That way the App is made, and the base Start's Starter set-up runs, on the GUI thread. The existing Until check on the handle and ActivePage still guards start-up. The override of Quit keeps BeginInvoke plus the join, because the App lives on another thread. I still need to check that base.Start showing the App before Application.Run does not upset the message loop. The library tests should pass unchanged.